The drive-letter binding code is hard to read. Calls that notify Explorer repeat the full namespace path to the native shell constants, even though the same class is already reached by its short name on each of those lines. The registry lookup for MountPoints2 also uses an unclear local name, base_. In the drive editing window, the binder is called by its fully qualified name for no clear reason. I want this cleaned up so the code reads consistently and is easier to maintain. Behaviour should not change.

DriveLetterBinder refreshes Explorer after a relabel with three SHChangeNotify calls. Each call is written as CloudFilterNative.SHChangeNotify, but its arguments spell out DriveConnector.Sync.Native.CloudFilterNative.SHCNE_DRIVEADD, SHCNF_PATHW, SHCNE_ASSOCCHANGED and SHCNF_IDLIST. The short name already resolves on the same line, so the long form adds nothing. I'll shorten the constants to CloudFilterNative.X so they match the method call. The same values are passed in the same order, including the ShcneUpdateItem call with root and the IDLIST call with two nulls. Behaviour stays the same.

In the MountPoints2 helper, the registry key is held in a local named base_. The trailing underscore probably exists only to avoid the base keyword, and it says nothing about what the key is. I'll rename it to mountPoints. The logic stays the same: match subkey names against the "##"-prefixed form of the UNC path, ignoring case. If the key is missing or no name matches, the method still falls back to yielding the expected name.

EditDriveWindow calls DriveConnector.Sync.DriveLetterBinder.AvailableLetters() with the full namespace. I'll shorten it to DriveLetterBinder.AvailableLetters(). That only compiles if the namespace is already imported there or gets imported, so I need to check the usings in that file. I should also search the rest of the project for other fully qualified references to tidy the same way. No new test is needed because nothing observable changes. The existing tests for relabel notifications and mount-point name matching should pass unchanged, and a clean build confirms the names still resolve.